The service layer does not build. The ESL image configuration service interface is declared in more than one file, and one member is declared twice. The response type `ApiResponse` is also not resolved the same way everywhere. I want a clean build with a single, consistent service contract.

Today this file declares `IESLImageConfigurationService` as a plain interface, and it includes the "User Save Area Space Configuration" member. Another file in the same namespace declares the same interface, also not partial, with `SaveAreaSpaceConfiguration` and `DeleteAreaSpaceConfiguration`. Two non-partial declarations of one type cannot compile, and `SaveAreaSpaceConfiguration` is duplicated. I could merge everything into one file. But the other file groups the display-screen members, and a new part holds the shelf-label linking and booking members. So I'll make every declaration `partial` and drop the duplicate member from the smaller part, leaving it declared once here. The remaining members of this file are left as they are, including the string schedule id on `DeleteRoomBooking`.

The file imports `DataManagerAPI.Utility`, probably for `ApiResponse`. The utility helpers now live in a static partial class `Utility` under `DataManagerAPI.Helpers`. I'll replace that import with an alias to `VelbeMex.ViewModel.ApiResponse`, so the type is named explicitly and cannot be ambiguous. The other service and controller files get the same alias. A build should pin this down, with the class implementing every member across all parts. I still need to check that callers receive the VelbeMex response type.